The Career page's list rows come from a nested helper class named `vw`. The name says nothing about its purpose, so anyone reading the page or its row layout code has to dig in to learn that it builds the item template for `CareerReportList`. Give it a name that says it is the row template, across all the places it appears. Behaviour should not change at all.

The nested `Career.vw` class is split across two partial declarations. One holds `parentValues`. The other holds `LoadDataTemplate`, which builds each row, and it twice passes `typeof(Career.vw)` to a `XamlTypeResolver` to get the assembly. The constructor creates a `vw`, sets `parentValues` to the list and the page, and hands `LoadDataTemplate` to a `DataTemplate` for `CareerReportList.ItemTemplate`. The class comment also calls it "the vw row template". The name is the only thing wrong here; the class is private and sealed, so a rename stays inside `Career`.

I'm calling it `RowTemplate`. I have to update every reference together: both partial declarations, the two `typeof` uses in the resolver setup, the construction in the constructor, and the comment. If either partial keeps the old name, the two halves become separate classes, and the build fails on `parentValues` or on `LoadDataTemplate`. The `typeof` change doesn't change which assembly is found, since it's the same type. A search for any other `vw` references in the project is worth doing. A test should check that the career list still shows one row per session, newest first.